From a New Game, the crab cannot yet do two things the design calls for. Its thrown fork should swing it from a grapple point onto that point's launch spot. The same throw aimed at a fish should start the fish's fishing game, with the crab's controls held until the game ends. Walking forward should also carry it up stairs, pull it up a terrain ledge and climb a climbable wall onto its top. These journeys need end-to-end tests that start from New Game, so the movement and fishing work stays in place.

The test helper that builds a fish with its FishingUI always sets up a camera and a kinematic player at the origin. It also places the fish at zero, with no collider. The fishing tests that exist drive the UI directly, so nothing ever needed a fish that a thrown fork could physically hit. The fish also never knew which UI held its game. For a journey test I need to drop a fish in front of a crab that New Game has already spawned. So I'll split the fish-building half into its own helper. It takes a position, adds a SphereCollider so the projectile's trigger can find the Entity, and sets fish.fishingUI to the UI it builds. The old helper keeps its camera and player setup and then calls the new one, so existing tests behave as before.

The gameplay side is the larger part. The projectile will report what it hits to a Player thrower through SpearHit. A GrapplePointEntity starts a swing coroutine. An InteractableEntity with a fishingUI starts the fishing game on GUIManager and locks input until fishingInProgress clears. Movement gains an early return while grappling or climbing, plus a stairs update. TitleScene supplies the grapple stats: 15 m/s launch speed, 1.5 m minimum descent and a swing curve. It also supplies climb stats and adds a ClimbDetector, StairDetector and LedgeDetector to the prefab. ClimbDetector keeps its trigger list itself. LedgeDetector now initialises its offset point before casting. I'll use the detectors the project already has and not write new raycasts in Player.

For the fork test I set forkLevel to 1 and put a grapple point at (0, 3.5, 5) with a launch point at (0, 3.6, 12) over a box platform. I hold Tab to aim, press K, and run 30 frames. The crab should then be grappling, the point in use, and its height between 1.8 and 2.5, which puts it under the point by roughly the minimum descent. About 9 m at 15 m/s takes well under a second, so after 120 more frames it should no longer be grappling. It should be on the ground with y above 3.4 and z beyond 12. The start height and frame counts are my estimates and may need tuning once I run it.

For the fishing leg I spawn a fish 4 m ahead of where the crab landed and listen on onInteract for the landing. I press K and hold UpArrow, which I expect keeps the aim on the fish with fishAccuracy at 0. After 60 frames the crab should be spearFishing, the UI in progress and hasControl false. After 180 more the fish should be landed and control returned. The edge case is the game ending because the fish is lost or times out. The coroutine also ends when the game object is gone, so the lock can't stick.

The climb test builds four StairsBehavior steps. The stairs object is inactive while colliders are assigned, so the behaviour's setup sees them. Next comes a 2 m terrain ledge on the Ground layer, then a 5 m wall. The wall has a slightly larger trigger box and an angleReferencePoint pitched -90°. Holding W, after 75 frames the crab should be above 2.2 and not yet climbing, so stairs work without the wall. After another 60 it should be over the ledge, z past 8 and y above 3.4. It should start climbing within 40 frames, then reach the top and stop climbing once W is released, on the ground above 6.4.

Both tests clear singletons at the start and the end, so the New Game state does not leak into other tests.